In the blood-fight mop-up (sweep) screen, pausing and then resuming while a sweep request is still awaiting its reply starts a second request. A server error reply also makes the controller stop hearing back at all. Resume should never send a second request while one is outstanding, and error replies should still reach the controller.

Right now OnClickStart flips play back on and calls Sleep() when resuming. Sleep schedules the next request. Pausing only uses CancelInvoke, which clears a pending scheduled call but not a request already sent to the server. So pause-then-resume while SendCGBloodFightMopUpReq is in flight queues another send, and the reply handler probably schedules yet another. The loop doubles up. I'll track an outstanding request with a flag. It is set just before SendCGBloodFightMopUpReq and cleared on entry to OnRecvMopUpResult. Resume only calls Sleep when nothing is pending; otherwise the arriving reply continues the loop.

Clearing the flag before the null check matters. In the network manager, an ack with a nonzero error_code currently shows the error and returns, so the controller never hears back and the flag would stay set forever. That path needs to pass null to OnRecvMopUpResult instead of returning. A test should pin down three cases: pause/resume during a pending request sends exactly one follow-up; resume with nothing pending schedules normally; and an error reply still unblocks a later resume.